The skill-bar refresh loop names its per-iteration copy of the loop counter `temp`. That name says nothing, and the same vague naming turns up elsewhere in the hotfix code: `flag`, `isCriticle`, `monsterComDict` holding area components, and FixedUpdate systems named as if they were Update systems. A reader has to study the body of each to learn what these mean. The goal is names that say what each value is, so the skill-button code reads plainly. Behaviour must not change in any way.

In the skill-bar refresh, the loop over `SkillBtnArr` copies `i` into a local called `temp`. It uses that local to pick the button and the matching entry in `items`. It also captures it in the `onClick` lambda, which sets `currentSelectSkill` and fills the level text, description and exp bar. The copy has to stay: without it every closure would share one loop variable and read its last value. Only the name is the problem. Inside the lambda `items[temp]` hides that the local is simply the button's slot index.

I'll rename it to `index` everywhere in the loop body, including inside the lambdas. The `index < items.Count` check, the "无" branch and all the UI assignments stay exactly as they are. Replacing the copy with something like a foreach would change how the slot is tied to the button for no gain. A pure rename keeps the closure capture exactly as it is now. The same `temp` pattern is in the other skill panel, inside its `onDrop` handler. I'll rename it there too so the two panels match, and in the same pass tidy `flag`, `isCriticle`, `monsterComDict` and the misnamed FixedUpdate system classes. If anything refers to the renamed dictionary or classes by name, it will still need a look.

No behaviour changes, so the real check is that the project compiles. I'll also click each skill button and confirm it still shows that slot's own skill, not the last one, and that empty slots still clear the selection.